The e-signature status check caches a "not required" answer and its notification in the session under one shared entry, so once any policy's answer is stored, checks for a different policy return that answer instead of asking the API. Each policy's status should be cached on its own so the dashboard shows the correct signature state per policy.

Right now ESignatureStatusService reads and writes the session values "IsESignRequired" and "ESigNotification" with no policy in the key. When the response carries a non-default EsigNotification, it stores false and that notification. Every later call, for any policyId, sees the cached false and short-circuits. So after one policy's signing finishes, another policy inherits its status. The narrowest fix is to append policyId to both keys on read and write. That keeps the existing short-circuit logic and the rule that only a non-default notification is cached. Clearing the session whenever the policy changes would also work, but it would throw away valid cached answers and needs a hook I would have to find first.

The existing dashboard test asserts that GetESignStatusAsync(22001) reports None, but it does so before any signing happens, when nothing is cached yet, so it proves nothing about keying. I'll move that assertion to after the complete-signature flow, once the session holds the signed policy's cached answer. Asking about 22001 at that point must still come back None, which would fail under the shared keys. Any other code that reads these session keys directly probably needs a look too.